The two SAT tests in this test class each repeat the same block: start the manager, wait up to 60 seconds for the sale's answer to appear in the Resp folder, stop the manager, and read the answer. They also repeat the same cleanup: stop the manager, reset the SAT manufacturer setting, delete the sale's request rows, and remove the temporary device folder. Any fix to the waiting or cleanup has to be made twice, and the copies can drift apart. I want each of these steps written once and shared by both tests, with behaviour unchanged.

Each of the two tests calls manager.StartTask() and then builds the response path with XmlTools.GetPathXml for Documento.SAiDE, the configured Config_Dfe_PastaXml and the "Resp" subfolder, named after the sale. It polls File.Exists every 300 ms until a 60-second deadline passes, calls AutorizacaoTests.Stop(manager), and deserializes the file into a RespostaVenda through XmlHandler.UnSerializer. The first test checks the products and their tax values. The second takes ChaveConsulta from position 3 onward and continues from there. Both finally blocks are the same: stop the manager, set Config_Dfe_Sat_Fabricante back to 0, delete T008_Nfe_Solicitacoes rows for the idNf with ExecuteDelete, and delete the device directory recursively.

The duplication is the problem. I plan to move the run-and-read sequence into one private static helper that takes the manager and the idNf and returns the RespostaVenda. The cleanup goes into a second helper that takes the manager, the device path and the idNf. Splitting it this way matches how the tests already use these steps: one block sits in the try body and returns the value the assertions need, and the other sits in finally. One combined wrapper that takes a lambda for the assertions would also remove the duplication. But it would hide the try/finally shape, and the second test does real work between issuing the sale and its assertions, including database access, so a callback would be awkward there. Two plain helpers keep each test easy to read from top to bottom.

The second test has a comment saying that storing the return draws the QR image (a host limit), which is why the answer is read from the Resp folder. That reason belongs with the shared reading logic now, so I'll put it in the helper's summary. The tests keep the parts that actually differ, such as seeding and the assertions.

I'm keeping behaviour the same on purpose. If the file never appears within 60 seconds, File.ReadAllText still throws, and the finally block still cleans up, as before. Stop is still called twice on the normal path, once after reading and once in cleanup, exactly as the current code does. So whatever Stop does on a second call stays the same, and I'm not changing it here. The helpers read BaseController.SettingFileStatic at call time, so any setting a test changes before issuing the sale, such as the manufacturer, still takes effect. The order inside cleanup stays the same too: stop first, then reset settings, then delete rows, then delete the directory. This matters because the manager must not be touching the device folder while it is being removed.

Nothing outside this file needs to change. The helpers are private static and only use types the tests already reference: Manager, RespostaVenda, Documento, ContextModel, BaseController, XmlTools, XmlHandler and AutorizacaoTests. The first test's earlier setup, which updates T011 payment values and saves, stays inline because only that test needs it.

There is no new behaviour to test. The check is that both existing tests still pass unchanged: the first still finds two products with tax values "3.00" and "2.00", and the second still gets a usable access key from the answer read back. Cleanup should still leave no T008 rows for the idNf and no temporary device directory after each run.